On the reserves page, the actions bar manager and its popup menu are created without being attached to the form's component container. As a result, they are not disposed with the page and are not treated as designer-owned components. This can leak resources or handles each time the page is opened and closed. The bar manager and popup menu should follow the page's lifetime, as other WinForms components do.

In ReservesPage.InitializeComponent, barManagerActions is built with the parameterless BarManager constructor and popupMenuActions with the parameterless PopupMenu constructor. Nothing creates this.components in the method's opening lines, so these two DevExpress components are probably never added to any IContainer. The designer-generated Dispose normally disposes whatever sits in components. If the container is never created or populated, the bar manager and popup menu survive after the page goes away, holding event hooks and possibly window handles. The layout looks like designer output that was regenerated or edited by hand without the container.

The fix is what the designer itself emits. I create this.components as a new System.ComponentModel.Container at the top of InitializeComponent, then pass it to the BarManager and PopupMenu constructors so both register themselves. I'm not adding hand-written Dispose calls for each field, because the container pattern already fits the generated Dispose. I still need to check that the page's Dispose override null-checks components and disposes it, and that the components field is declared. Other controls here are added to Controls and are disposed through that, so they don't need the container. A test would open and close the page, then check that barManagerActions and popupMenuActions report as disposed, or that their Container property is not null, once the page is disposed.